In the summoner's enemy-spawning routine, the local variable for the enemy taken from the current wave is called `castInimigo`. The name suggests a cast result when it actually holds a prefab. This misleads readers. It should be renamed to say what it holds, with spawning behaviour unchanged.

Right now `InstanciarInimigo` finds the object tagged "Onda" and reads the `inimigo` field from its `Onda` component. It stores that in a local called `castInimigo` and passes it to `Instantiate` at this object's position and rotation. The only cast in this code is the `as GameObject` applied to the result of `Instantiate`, not to the wave's enemy. So the name wrongly implies the value has been cast or converted, when it is simply the prefab template being cloned. I'll rename it to `inimigoPrefab`, which keeps the Portuguese naming used elsewhere and states its role as the template.

The variable is local, so the rename touches only its declaration and its one use in `Instantiate`. Nothing outside the method depends on it. The tag lookup, the component access, the counter increment and the instance naming all stay as they are. No behavioural test is needed. Compiling and checking that summoned enemies still spawn and get their numbered names is enough.